The Office version, Office theme and Windows theme enums are named inconsistently across the add-in. In one place a version is Office14, in another OFFICE_2010, and Excel code checks against OfficeExcel_2016_32. Theme members mix camelCase values such as noTheme, blue and office16Colorful with no sign of which Office release each belongs to. All of this should use one naming scheme based on the public release year: Office2007, Office2010, Office2013 and Office2016, and theme members tagged with their release. Version detection and theme detection must keep returning the same kind of answers as before, and the code should be easier to read.

The version detector takes the application version string and picks a member by prefix: "12", "14", "15" and "16" map to Office12, Office14, Office15 and Office16. Anything else is logged as unknown and falls back to Office14, and so does an exception. GetActiveOfficeTheme only acts when the version is above Office11. It then picks the registry subkey, the default colour and the value name by comparing against Office15, Office14 and Office12, and turns the stored number into a theme through one of three helpers. GetActiveWindowsTheme turns the XP colour names and high-contrast scheme names into WindowsThemeEnum members. It falls back to noTheme or regularTheme.

The shared enums are taking year-based names, and callers elsewhere are moving to them as well. The AutoSaveOn helpers will compare against Office2016, and the startup version check against Office2010. This file has to use the same names or it will not build. It is a rename at each use. I am not adding an alias layer or keeping the old names as obsolete duplicates, because that would leave the mixed vocabulary in place, and that mix is the thing I am getting rid of. The mapping stays one to one: Office11 becomes Office2003, 12 becomes 2007, 14 becomes 2010, 15 becomes 2013 and 16 becomes 2016. noTheme becomes None in both theme enums.

The comparisons are the fragile part. The checks "> Office2003", "> Office2013", "> Office2010" and "> Office2007" depend on the numeric order of the members. They also depend on there being nothing between 2013 and 2016 that should read the 15.0 key. I still need to look at the new enum declaration and confirm it keeps ascending order with no gaps that would change which branch a value falls into. The fallback for unknown strings and for exceptions stays Office2010, and the "Set office 2010 by default" comments now match the member name.

For the theme helpers, the Office 2007/2010 helper maps 1, 2 and 3 to Office2007_blue, Office2007_silver and Office2007_black. The Office 2013 helper maps 0, 1 and 2 to Office2013_lightGray, Office2013_darkGray and Office2013_white. The old name for value 0 was colorful, and the 15.0 default still carries a "Colourful" comment, so that comment needs a second look. The Office 2016 helper now maps 5 to Office2016_black and 7 to Office2016_systemSettings, where the old names were office16GrayWhite and office16Blue. That is a change in meaning, not just in spelling. Anything downstream that picks colours from these members, probably the UI styling code, still needs a check. Windows themes become XPBlue, XPGreen, XPSilver, WindowsClassic, HighContrastBlack, HighContrastWhite, HighContrast_1 and HighContrast_2. Unknown high-contrast names still yield None.

Some comments in the file still say noTheme, regularTheme, Office12 and Office16. They are harmless, but they now describe names that no longer exist. Outside this file, every other user of these enums has to move too: ribbon and skin code, persisted settings, and any switch statements. A search for the old member names should come up empty before I build. I also need to check whether anything stores these enums by name, for example in configuration or logs. A stored name would stop parsing after the rename.

A test should pin the version parsing for "12.0", "14.0", "15.0", "16.0", an unknown string like "11.0" and null. The last two should both end at Office2010. It should also pin each registry number to its theme member per version, including the default used when the value is missing, and confirm that Office2003 yields None. A small check on the enum order, Office2003 < Office2007 < Office2010 < Office2013 < Office2016, would guard the range comparisons against a later reordering.